The credential dump misbehaves in two ways. Asking for the ASSAFacilityCode field does not return the card's stored facility code. Also, a delimiter set on one request carries over into later requests that do not set one, so a plain call can come back semicolon-separated just because an earlier caller asked for that. Each request should use its own delimiter, defaulting to a comma, and ASSAFacilityCode should report the keycard's real value. The generic CSV base should also no longer pretend to be an endpoint that answers on its own.

Today FlexV1_CSVDump<T>.Process stores the delimiter on the instance and reads it as the query string value ?? this._delimiter. The dispatcher instance probably serves many requests, so once one caller passes delimiter=%3B, every later call without a delimiter inherits the semicolon. _shouldQuote does not leak this way because it is set from a comparison with "1" on every request. The fix is to fall back to a literal "," rather than the previous value. I'm keeping the instance field, because WriteField reads it and reworking that is more than this bug needs. In the credential field map, ASSAFacilityCode points at a member named "ASSAFacilityCode". The keycard property is probably ASSAFacCode, so that lookup is likely what keeps the value from appearing. I'll point the map at ASSAFacCode.

The base class's CanInvoke currently sets a 501 status and returns null, and the doc comment describes that behaviour. I'd rather the base throw NotImplementedException, as the other overridable parts already do, so that a subclass which forgets to override it fails loudly instead of quietly answering 501. That turns the existing GenericCsvDumpHasNoRecordsOfItsOwn test into a false requirement, so it goes. Whether flexv1_csvdump is still reachable as a route, and what a throw does there, still needs a look. The doc comment must be updated to match.

For tests, the fixture keycard gets ASSAFacCode = 7, and the credential dump test asks for ASSAFacilityCode and expects ",7" at the end of the row. A second test sends one request with a semicolon delimiter and then one without, and expects the second to be comma-separated. That pins down that the delimiter holds for one request only.